The battle test files each write their own "kill every enemy on the field" helper. The battle tests keep a private one-liner for it, and the detail tests spell out the same loop inline inside the endless-floor walk. The detail tests also repeat the "wait for the gate, step the hero onto it, wait a moment" sequence in several places. This duplication makes the tests harder to read and lets the copies drift apart. I want one shared way to wipe out all enemies, used by every battle test, and the repeated gate-taking steps folded together. No test should change what it checks.

Right now the battle tests define a private static KillAll that takes a snapshot of GameManager.Enemy with ToArray and calls Play.Kill on each EnemyController. Several tests call it: the stage-gate walk, where it sits inside loops bounded at 30 and 60 iterations that wait for NextStage or isWin, the win-board button test, and the tutorial win-board test. The detail tests have the same foreach written inline in the endless loop. The ToArray snapshot matters because killing an enemy probably removes it from GameManager.Enemy, and iterating the live list would break. So whatever shared version I write has to keep that snapshot.

Play is the natural home. It already holds Kill, Wait and Tap, and every test file uses it. I'll add Play.KillAll next to Kill with exactly the same body, delete the private helper here, and point every call site at Play.KillAll. I could leave the private copy and simply add another one in the detail tests, but that just grows the duplication I'm trying to get rid of. A static import trick would keep the bare name, but it would hide where the helper lives. Play.Kill is called with the explicit prefix everywhere, so Play.KillAll reads consistently with it.

In the detail tests, the Wait(2.1f), teleport onto NextStage, Wait(0.1f) sequence appears after the first endless kill, inside the floor loop, and in the Freeze map setup. I'll pull it into a TakeTheGate helper in that class. It uses the class's Player() accessor if one exists there; that still needs a check, otherwise I'll have to keep the Play.Get<PlayerController>() call. The loop's break at floor 100 has to stay ahead of the gate step, so the last floor doesn't try to find a gate that never appears.

Behaviour must not change. Each test does the same waits and kills in the same order, so the existing assertions are the test: gate position at x 8, isWin flipping, key_stage reaching 10, the Replay, Next and BackMap scene loads, and the endless floor-100 text. Play.Wait still runs NoError after each step. One difference is that KillAll itself doesn't call NoError, just as the old helper didn't, so errors are still caught only at the next Wait. If these tests keep passing unchanged, the refactor is sound.